In the task group control, the bare name `Resources` can no longer be trusted to mean the designer's own string resources. Probably other code now brings in another `Resources` that clashes with it, so the build breaks or picks the wrong class. The task group's default name, rule text and drag hint must keep coming from the designer's resources, with no change in what users see.

Today the constructor fills NameText and TaskGroupName from the bare `Resources.TaskGroupDefaultName`. It sets the header tooltip once from that name, then fills RuleText and DragUserText from `Resources.TaskGroupAlwaysRule` and `Resources.TaskGroupDragText`. UpdateRulesText shows `TaskGroupConditionsRule` when TaskRules.Count > 0 and `TaskGroupAlwaysRule` otherwise. All of these rely on `Resources` binding to `Sourcecode.WebDesigner.Designer.Resources`, and that name now probably collides with another `Resources` type or member coming from other code. I still need to check exactly where the clash comes from.

I could add a using alias, or rename the resource class. Renaming touches the generated resource code and every caller. An alias would differ from file to file. The other designer files I'm touching, such as the task group edit control, the process history item and the context browser search, switch to the fully qualified `Sourcecode.WebDesigner.Designer.Resources`. I'll do the same here so every call site names the right class and does not depend on what is imported. Nothing else should change. The tooltip still takes only the default name, and the rule text still follows the rule count. A test should check the default name and the drag text after construction, and that RuleText switches between the conditions and always strings as rules are added and cleared.